Each ABRASF provider class, Rio de Janeiro's Nota Carioca among them, also acts as its own web-service profile: it implements a profile interface and builds the settings on every call. It also repeats the same "no reason, send code 1" cancellation shadow. Provider and profile settings should be separate, so each provider holds only what is truly specific to it.

Right now RioDeJaneiro inherits ProvedorAbrasf(Of RioDeJaneiro) and implements IPerfilAbrasf. Its Perfil function returns a new AbrasfWs for version 1.00, not synchronous, using the Nota Carioca namespace and SOAP action pattern. It also shadows CancelarNfse so that Ws().Cancelar is always called with code "1". Thema and Resende carry the same cancel shadow word for word. Using the provider as its own type argument mixes the static provider API with the instance that only exists to describe the endpoint. I'm moving the profile into the generic argument. When a provider needs non-default settings, the profile becomes a small class that inherits AbrasfWs and passes them to its constructor. That gives RioDeJaneiro a PerfilRioDeJaneiro next to it, and Tecnos and SimplIss follow the same shape. A plain 1.00 provider like Thema just uses a shared AbrasfV100.

I'm dropping the "1" cancel shadow here because the base CancelarNfse probably covers that default now. I still need to check this, since otherwise Rio's cancellation would change. The profile's namespace and SOAP action must stay identical. A test should confirm that Rio's request still carries those values and still sends code "1" on cancel.